When the game is quit from the pause screen, used battle items are returned only for the first three item keys, because that count is hardcoded. If item keys are added or reordered, some used items are never refunded. The refund should follow the actual set of item keys.

Today the quit path loops i from 0 to 2 and casts each value to GameDefinition.ItemKey. If SaveManager.GetBattleItemUsing reports the key in use and GameManager.Instance.GetPlayingTime() is at most 10f, it calls SaveManager.AddItemCount(itemKey, 1). The literal 3 repeats the size of the enum, and GameBattleItemUI has the same loop, so both need to change together. I will bound the loop by the enum's Max sentinel. Enum.GetValues would also work, but it would return Max itself and would not match the int-cast pattern the code already uses. I am also dropping the redundant "== true".

This only works if the ItemKey values run from 0 without gaps and Max comes after the last real key. I still need to check that in the enum. The comment above the loop that says keys 0 through 2 will no longer be accurate, so it needs a look. A test should mark each key in use with playing time at or under 10 s and check that every key gets exactly one back. It should also check that nothing is returned after 10 s and that unused keys keep their count.